AnimationPlayer looks up the effect for a sprite id through many different finder methods, often with one finder in the guard and another in the call that follows. Because those finders search differently, an effect can pass its "loaded and has an image" check and then be stepped or drawn from a different entry, or from none at all. Effects then flicker, draw the wrong frames, or fail quietly inside the try blocks. Each step and draw routine should check and use the same entry for a sprite id, so behaviour stays predictable when assets are only partly loaded.

Every routine in this part of AnimationPlayer follows the same pattern. It checks that the sprite set for SpriteId exists and has an Image, then pulls Frames from it or calls a draw method on it. The lookups are spread over FindSprite, FindEntity, FindEntityInList, FindAnimationAnyStart, FindAnimationFromSlot, FindAnimationIncludingFirst, FindAnimationLater, FindSequencedAnimation and FindAnimationByOrder. Often the two halves of one guard use different finders, and the call after the guard uses a third. DrawAt, for example, tests FindAnimationFromSlot(SpriteId).Image and then draws through FindEntity(SpriteId). DrawFrame3 null-checks FindEntityInList, reads the image from FindAnimationLater and draws from FindAnimationFromSlot.

The names suggest these finders search in different ways: skipping the first entry, including it, by order, by slot, later in the list. If so, they can disagree for the same id. The guard then proves nothing about the object that gets used. A set can pass the null check in one finder while another returns null, which throws, and inside the try blocks that exception is swallowed and the draw or step is lost. A finder can also return a different set, so the wrong frames are drawn. The comments promise that a missing set or image leaves the state unchanged, and mixed lookups break that promise.

FindEffect already exists and is used in StepAnimation2. I plan to route every guard and every use through FindEffect(SpriteId). That covers the frame-list reads (GetGroup, GetCodesAlternate, GetCharGlyphs) and the draw calls (DrawFrames, DrawLayer4, DrawBackLayer). I could instead pick one of the existing finders per routine, or cache the result in a local. But one canonical lookup across the whole class is easier to review, and it matches the sibling partial files, which get the same treatment, including the constructor's `FindEffect(spriteId) == null` check. Several routines still call FindEffect twice in their guard. Caching is a possible later tidy-up.

In the same pass I am renaming the helpers these routines hand off to. The id range -107 to -90 goes to StepPositiveFrame instead of StepFromTable, and the comment above it has to follow. DrawOffset's liveness check becomes IsLive instead of CanPlayAnimation. Other files send their own ranges to StepPositiveFrame and rename AdvanceTrackFrame, so the callers and the doc comments naming them have to agree everywhere. Any finders that end up with no callers can probably be removed, but that needs a project-wide search first.

There are edge cases. The first step routine's guard and DrawOffset's image check still read FindEffectSkipFirst(SpriteId).Image, so those two places still mix finders and need a separate look. Behavior 8 and Behavior 0 keep choosing a frame group from Owner.AnimationState, while other behaviors take the set's fixed list. Only the source object changes, not which method is called. The remaining ids outside -107 to -90 still return early when FindEffect yields null or an image-less set, and Frames is assigned only after that check.

A test should register a set for one sprite id and check that each step routine fills Frames from that set: GetGroup for behavior 8, GetCharGlyphs for behavior 0, and the alternate list otherwise. It should also check that each draw routine reaches the same set's draw method. With no set, or a set whose Image is null, Frames and the other fields should stay untouched and nothing should be drawn. An id between -107 and -90 should reach StepPositiveFrame and nothing else.